Perk checks in this file, like elsewhere in the game code, use bare numeric IDs (242, 219). That makes it hard to tell which perk each check means and easy to mistype one. Each check should name its perk and behave exactly as it does now.

Two places in this file ask PerkSystem.Instance.HasPerk with a raw number. One uses 242 to scale localRadius by 1.2 and localSpinSpeed by 2. The other, in HlbActivateHatThrow, uses 219 to call AlphaStrike. Nothing at the call site says what 242 or 219 means. The same 242 also appears in the sword logic, where it doubles knockback and fly speed, so one mistyped digit could quietly break a perk. I'm replacing the numbers with the named entries on StaticDataPkPerk: JLly for 242 and LlyHat for 219. I'm doing it here and in the other perk call sites, so every reader finds the same perk under the same name.

I'm not adding local constants or per-class enums. The generated StaticDataPkPerk table is already the one place that maps names to IDs. Behavior must not change. JLly needs to equal 242 and LlyHat needs to equal 219, and I still need to check that in the table. A test, or at least a quick check, should confirm those values so the radius/spin boost and the hat-throw AlphaStrike still fire under the same perks.